The combat tests claim to play "as the player does", but they don't. They post movement and keyboard-spell events straight to the dispatcher, call `onClick.Invoke()` on buttons, build the racing panel by hand, and set up Jack through view-model calls plus a main-menu reload. A broken joystick, shoot button, hidden or inactive button, or missing spell icon would still pass.

The runs should be driven through the in-game window's own controls: the joysticks dragged and released, the spell buttons tapped or held, and the menus tapped. Setup should be a returning player's server and device state.

The helpers here bypass the HUD entirely. `Move` posts `EventID.OnMovementInputHold` with a direction, and `Stop` posts `OnMovementInputUp`. `Cast` finds the spell's slot on the hero and posts the keyboard spell down and up events. Every button press is an `onClick.Invoke()`, which fires even if the button sits under another window or is inactive. So the `InGameWindow`, its `MoveJoystick`, its `ShootJoystick` and its spell buttons never take part in a run. The chapter window's Play button and the race panel are handled the same way, and the race panel is even constructed as a bare `GameObject`.

I want the tests to touch what a finger touches. For the joysticks, that means calling the `IPointerDownHandler`, `IDragHandler` and `IPointerUpHandler` methods with a `PointerEventData` placed on the stick. The stick's radius is 50 points, so an offset in stick radii maps to a screen position.
- `Move` presses the stick at 0.8 of its radius toward the direction. If the finger is already down (`isHolding`), it drags instead.
- `Move` does nothing when the HUD is hidden or its stick is inactive. `WalkTo` keeps calling `Move` while windows like the revive offer cover the HUD, so it must not throw there.
- `Stop` releases only when the stick is held.

Spells go through the buttons the HUD actually shows: `activeSpellJoysticks` plus the shoot button, filtered to those active in the hierarchy. A cast is a press and release aimed at the nearest monster. `Aim` divides the offset by the spell's `CastRange` and clamps it to magnitude 1, with screen up standing for the map's forward. The comment promises that taps land out of the button's dead zone. Nothing in `Aim` enforces that, though: a monster standing very close gives a short vector. That needs a look if casts start missing.

For buttons, I'll use a shared `Tap`, and wait for windows with `Shown<T>`, probably both in TestHost. The aim is that a hidden or inactive button fails the test instead of firing. For the same reason, `PlayFirstChapter` waits for the first chapter's Play button to be active before tapping it. `ToMainMenu` leaves this class for the shared host and gains a `miraiId` argument, so the race test logs in that way. It then opens the race from the menu's `buttonRacingEvent` and the popup's `btnLetGo`.

Jack's setup becomes a returning player's state, with no in-menu calls:
- the server's hero record gets the shotgun added to `Equipped`, under the server lock;
- the device's `StorageUserInfo` gets `SelectedHeroId` and is saved;
- the first main menu then loads Jack.

`Hud`, `Move`, `Stop`, `Monsters` and `PlayFirstChapter` must be reachable from the start tests, which now start a run by touching the stick and pause it through the HUD's `buttonMenu`.

The tests should pin down the following:
- **Pistol:** holding the shoot button keeps firing until the magazine reaches `SpellState.Reload`. After release and reload, the ammo is back to 6 and stays there a second later, so nothing fires once the finger lifts.
- **Movement (C6):** the HUD shows exactly two spell buttons, each eventually with an icon. The first touch moves the run from `WaitForStart` to `Running`. Half a second of forward drag moves the hero between 1 and 4 units in z, with x unchanged to two decimals. After release he stays put for half a second. A push to the right then moves him more than one unit along x.